The NPC ship's behaviour tree picks targets but never acts on them. It chooses a wander point away from danger but does not steer toward it. When it learns where a killed ship's food lies, it drops its "searching" state at once instead of going there to eat. After an attack, its detached weapon is never taken back.

NPCs should turn toward the chosen point, travel to killed-ship food and collect the points, and reattach their weapon shortly after attacking. Without this, NPC ships look idle and never benefit from kills.

Today the wander branch of the test prefab's tree runs only SelectAvoidDangerTarget, which writes TargetPosition and nothing else. The food branch waits for HasFoodToEat and then sets ship.searchingForKilledShipFood to false, which undoes the very state it should enter. Nothing ever calls AttachWeaponToTail. The current test hides all this: it sets searchingForKilledShipFood by hand, calls KillShipAt with a fixed point, and checks only the blackboard and the searching flag.

I'll add a reusable movement action that rotates the ship toward a shared position. It succeeds within an arrive distance of 2, or after at most 3 seconds so an unreachable target can't stall the sequence. It follows target selection in the wander branch and comes before StopSearchingKilledShipFood in the food branch. The food-learning task should set the flag to true, so that StopSearchingKilledShipFood is what clears it once the ship gets there. A third repeating branch waits about a second while the weapon is detached and then reattaches it. I prefer separate small tasks over folding movement into SelectAvoidDangerTarget, because both branches need the same steering.

The test should go through the real path, Environment.main.ProcessShipKilledEvent, with another ship on the level placed 8 units to the NPC's side. The user needs godMode so the attack can't end the level. I want the test to pin down:
- the NPC faces the wander target within 10 degrees after 0.6 seconds;
- the food position matches the victim's position;
- searching is true one frame later and false within 3 seconds;
- total points reach at least the two ships' combined points, which probably comes from the eating logic and needs a look;
- the weapon is back after PerfromAttack;
- moving the NPC far away leaves it invisible and its tree inactive.